The tests never check how the restapi process fails at startup. That covers an unparseable session port range, a session directory that does not exist, and starting a session with no valid license. A regression could leave the process running or exit silently. Add coverage that pins the exit codes and the messages printed.

The suite already drives the restapi binary through TapProcess, but only on success paths such as session registration behind a proxy. I want one fact that launches three short-lived processes and checks each one ends and explains why. With "--session-ports 9000" the exit code must be nonzero and the output must contain "Can't parse port-range.". With a missing "--session-directory" plus "--log" pointing at a fresh temp folder, the output must name the missing directory. Only the low byte of the exit status is meaningful there, so I cast it to sbyte and expect -15. I also read the single log file and check it mentions "Path to log file", so logging is set up before the check fails. Then I delete the folder.

For "--session" I bind to a free loopback port from TapProcess.FreePort, so parallel tests don't collide. I expect exit code 1 and "No valid license" in the output. Whether 1 stays fixed across environments probably needs a look.